The query time shown for saved ranking records is wrong. Records saved moments ago show a QueryData hours away from the actual time. Near midnight they can even show a different day from the one the date filter matched them on. This happens in the paged record lists (filtered and unfiltered) and in the full date-range data query. Each record should report the same time it was saved with, so the displayed time and the date-range filter agree. People read these timestamps to judge when a keyword ranking was checked, so an hours-off value is misleading.

All three record queries select QueryData as datetime(QueryData, 'localtime'): the filtered paged query, the unfiltered paged query, and the GetData range query. The 'localtime' modifier tells SQLite to treat the stored value as UTC and shift it by the machine's offset. The stored values are probably already local times, since a freshly saved record is expected to read back close to DateTime.Now. If so, the shift moves them by the offset a second time. The range filter in GetData applies Date(QueryData) to the unshifted value. So the filter and the displayed column disagree whenever the offset pushes a time across midnight.

The smallest consistent fix is to drop the modifier and return datetime(QueryData) in all three places. That normalises the format without shifting the value and matches what the WHERE clause already compares. The alternative is to store UTC on write and keep 'localtime' on read. That would also mean migrating existing rows and reconsidering the Date(@StartQueryTime)/Date(@EndQueryTime) comparisons, which are built from local DateTime.Date values. That is far more change than the bug needs. I still need to check the insert path to confirm how QueryData is written. Any rows that were genuinely stored as UTC would now display unshifted, so I want to be sure no writer does that.

The existing test only checks that the parsed QueryData falls on today's date. That passes whenever the offset doesn't cross midnight, so it cannot catch this bug. I'll add an assertion that the returned time of a just-saved record falls between DateTime.Now minus five minutes and DateTime.Now. Any shift by a whole-hour offset then fails, while normal test latency still passes.